The hero's movement feel is hard to tune because its key numbers are written inline in several places inside the hero code: how fast falling speeds up, the cap on falling speed, run speed, how quickly momentum catches up to the stick input, and jump height. Anyone adjusting gameplay has to hunt through the movement, falling and jump logic to find them. I want these values to come from the game's shared settings, so they can be tuned in one place without touching the hero code. With today's values, the game must feel exactly the same.

The hero code currently hard-codes five tuning values. In the falling step, `POS_possible.Y` is lowered by `fallingRate`, after which `fallingRate` is multiplied by 1.2 and clamped at 9.342. In the run branch, `velocityFront` and `velocitySide` are scaled by the stick axes times 18 times `heroSpeed`. When there is input, `movementMomentum.X` and `.Z` move toward `fullVelocity` by 0.13 of the distance each frame. On a jump press, `jumpToPoint` is set to `POS.Y + 150`. None of these values is named, so tuning means editing logic code. The literals that belong together, 1.2 with 9.342 and 0.13 in four places, can also drift apart if someone changes one and misses the others.

I plan to read each value from the `CommonVars` class that the project already uses for shared settings. The fields would be `gravityIncreasingRate`, `gravityForce`, `hero_stat_runSpeed`, `speedAccelerationRate` and `hero_stat_jumpHeight`. I still need to check that these fields exist there, with exactly the current values and as floats, so that the arithmetic and behaviour do not change. I prefer this to private constants in the hero class: the stated goal is a single place for tuning, and `CommonVars` is where other shared values would be looked for. The 0.13 factor appears four times, in both directions on both axes, so one shared name keeps those in step.

There are some edge cases. The clamp compares against the same field it assigns, so the cap and the comparison stay together. The comments still mention 150 and 13%, and say the cap is reached after about 33 calls. Those claims only hold while the settings keep their current values, so the wording may need softening to avoid going stale. If the settings are mutable statics and not constants, changing them at runtime would alter the feel mid-game. That is probably fine, but I should check how they are declared. Other uses of 18, 0.13 or 150 may exist elsewhere in this file, for example other movement modes. I should look for them and decide case by case whether they mean the same thing before swapping them.

A test should confirm that, with the default settings, the behaviour is unchanged. Repeated falling steps should multiply `fallingRate` by the growth factor and never go above the cap. Full stick deflection should give a velocity equal to run speed times `heroSpeed`. Momentum should close the stated fraction of the gap each frame from either side. A jump press should set `jumpToPoint` to the take-off height plus the jump height.